The HR Apps view should offer the views that the VSM_Tool window lists in its View menu. Today it gets nothing from that menu, so the list of views it shows is empty. The shared view list should be filled as the window builds its menu.

When the VSM_Tool MainWindow builds its View menu, it walks the view names. For each name that passes its filters, it adds the name to its local Viewnamelist and creates a disabled ToolStripMenuItem named after the view. It never touches UDPTransferClass's Viewslist, which is probably what the HR Apps view reads, so that view has nothing to offer. The fix is to add the name to m_udp.Viewslist at the same point as Viewnamelist, in both the device branch and the general branch. That keeps the two lists in step without a separate pass over the menu afterwards. One edge case: the list is never cleared by the window, so building it twice would probably duplicate entries.

The test clears the view host and Viewslist, then constructs a MainWindow. It asserts that "PPG View" lands in Viewslist and that "ECG App" does not. The second assertion checks that only menu views go in, not application names. Afterwards it hides the window and clears the list again so later tests start clean.